The signal handler shares two collections between threads without consistent locking. The dispatch callback reads the inject-signal set with no lock while a background task rebuilds it under its own lock. The object-id cache is read and written from dispatch, from inject registration and from Detach with no locking at all. Under load this can corrupt the collections or throw "collection was modified" during enumeration, which drops signal events. Every access to both collections should be synchronized so dispatch, rebuild and detach can overlap safely, and the field documentation should describe the real locking rule.

The packet dispatch path looks up `packet.ObjectId` in `_signals`. On a miss it asks `_machineDataService.GetMachineObject` for the object, takes its reference and writes that back into `_signals`. It then decides `isInjected` by calling `Any` over `_injectSignalList`. The doc comment on `_injectSignalList` admits that dispatch reads the set with no lock while a background task rebuilds it under the set's own lock. That enumeration can therefore run against a `HashSet` that is being mutated. `_signals` has no locking anywhere. Dispatch writes it, the inject registration method pre-seeds it, and Detach clears it. A `Dictionary` written from more than one thread can corrupt its internal state, not just return a stale value.

I want to lock on the collections themselves. The rebuild already locks on `_injectSignalList`, so dispatch has to take that same monitor for the `Any` check to exclude the rebuild. Detach's `Clear` goes under it too. I do the same for `_signals`: the lookup, the store after a miss, the pre-seed in the inject registration method and the `Clear` in Detach each take `lock (_signals)`. The inject registration method's own `_injectSignalList.Add` does not take a lock itself. I still need to check that every caller runs it inside the rebuild's lock on `_injectSignalList`, because the new rule depends on that. I update the doc comment to say that both the dispatch callback and the rebuild use the same lock.

I deliberately leave the `GetMachineObject` call outside the lock. A lookup and a store in separate critical sections leave a window in which two packets for the same uncached id both miss and both fetch. Both then store a reference to the same object, so the last write wins, and the only cost is a duplicate service call. Holding the lock across a call into the machine data service would serialize all dispatch behind a possibly slow lookup. It would also risk lock-order trouble if that service raises callbacks. The early return on a null machine object stays outside any lock. Detach takes the two locks one after the other, never nested, and dispatch never holds both at once, so no lock ordering is introduced.

A test should run many dispatch packets on several threads while the inject list is rebuilt repeatedly. It should pass if no enumeration or dictionary exception occurs and every packet still produces a `SignalChanged` with the correct `isInjected` flag. A second test should call Detach while dispatch is in flight and check that it completes cleanly. It should also check that a second Detach still skips the removal call, because `_subscriptionId` is reset to `int.MinValue`.